Several question layouts come out of the converter wrong. When a part heading such as "PHẦN II" puts its type ("Câu trắc nghiệm đúng sai") on the next line, the true/false block is not recognised. Questions after a "--- HẾT ---" line are still exported. A short-answer question whose "Trả lời:" label sits in its own run loses its question text. A group tag followed by a passage in the "#" format, and a "<ud>" group opening a symbol-tagged source, are mishandled. Each block should convert correctly, with tests pinning all of these down.

Right now the tests cover single simple cases. The edge cases I care about mostly involve multi-line structure, so I want a small helper that writes the given paragraphs to a temporary docx, runs QuestionConverter.Convert with the "CH" prefix, asserts success, and returns the first table's rows as trimmed cell texts. From the existing asserts, column 2 holds the question text, column 3 the answer and column 4 the type code, such as ĐS, ĐT, PR or GR.

The causes sit in the legacy converter. In the part-heading scan, the loop that walks past the heading advances to the next line but keeps comparing the old normalised text, so a second line that names the part type is never looked at. The fix is to refresh that comparison text from each later line, unless the line is a question line or a pr open or close tag. Those lines have to keep the old text so the existing checks can stop on them. The "#" format's tag loop has the same flaw, but the guard there is simpler: skip any line that starts with "<". For the end-of-test cut, the search for the next end line starts at the current index, so it finds the same line and removes nothing. It has to start one line later, so everything up to the next end line, or the end of the list, is dropped.

The short-answer case loses text because the code that collects the label run onward then removes the parent paragraph unconditionally. When "Tính 3 × 4. " sits in an earlier run of that paragraph, the question text goes with it. The paragraph should be removed only when nothing visible is left. For "<ud>", the tag parser lumps it in with part type 1 and so carries it into the scan. I want it to get its own part type so it is handled as its own group, and the test only checks that its text comes out as "Đọc đoạn sau" with the tag gone.

While I'm in there, I'll fix a few neighbours that look wrong by inspection. The option regex table lists F twice where G belongs. A null regexTitle2 or regexTitle3 should produce Match.Empty rather than throw. The three-space check uses index > 3 and misses a label at index 3. The start-paragraph check is skipped when the start paragraph has no runs. And when ">" is the last character of a run, the option code drops three characters on the assumption that the tag is three characters long. That code should leave just the label. These don't all get their own asserts here, so I'll need to look at whether other tests reach them.

The test should pin these down. A passage plus a true/false part with the two-line heading should produce exactly one ĐS row with answer "ĐSĐS". The split-run short answer should give "Tính 3 × 4." with type ĐT and answer "12". Nothing after "HẾT" should appear, and neither should the "HẾT" line itself. The "#" variant should run nine filler questions, then a "<g>" line and a passage. It should yield a PR row and a GR row, and a single ĐS row whose text includes the a)–d) statements. Finally, the "<ud>" source should keep its group text without the tag.